Across the presentation code, every error or message dialog is built from DialogFactory, stored in a throwaway local such as dock, screen or errorMsg, and then shown on the next line, sometimes after a (Window) cast. This adds noise to catch blocks. I want each dialog shown directly from the factory call, with behaviour unchanged.

In this file there are three catch blocks. Each calls DialogFactory.CreateErrorDialog with a message, the exception, a code ("254546", "4621", "953") and true, puts the result in a local named dock, and calls dock.ShowDialog() on the next line. The local is never used again. Chaining ShowDialog() onto the factory call gives the same behaviour and drops the dead variable. In the "953" block the MessageBox.Show(e.Message) still runs after the dialog closes, and the "4621" block still logs first and still returns false. I am keeping the odd "th user test" wording as it is, since this is a mechanical cleanup. The same pattern exists in other presentation files and needs the same treatment.

The edge cases are in those other files. Where code casts to Window, the chained call only compiles if the factory's return type exposes ShowDialog or Show. Where the bool? result of ShowDialog matters, the result is kept in a local and only the dialog variable goes away. Show() calls stay non-modal. I can't easily unit-test a modal dialog, so the check is mainly that the code builds and that the same dialog appears with the same code at each site.